Several test files each spawn coins in their own way. One has a private helper that pulls the coin out of the wall opening prefab. Another inlines the same instantiate-and-find code twice. A third spawns a separate coin prefab. Coin spawning in tests should be one shared, consistent step, so every test uses the same coin the real game uses and the code is written once.

In the coin magnet test, a static SpawnCoin looks up the HazardWallSpawner on "HazardPuzzleManager". It instantiates its wallOpeningPrefab at the position and returns the child named "Coin". The magnetize test repeats that same expression inline for its far and idle coins. The streak and collect tests call Spawn(CoinPrefab, ...), so they may be using a differently configured coin. I'll move the wall-opening version into the shared Play helper as a static Coin(Vector3), next to Count and HoldDragon. It can use Play's own Get, and every caller switches to Play.Coin.

I prefer the wall-opening child over CoinPrefab because it matches how coins actually appear in a run, magnet components included. Because of that, the streak and collect tests need a look. They should still collect the coin at the dragon's position and at the streak end. Each spawn also leaves the rest of the opening in the scene, so I should check that it doesn't collide with the dragon. The tests should still pin down the same things: the score of 1 from the magnet, the streak counts of 2 and 0, and the drag and velocity assertions on magnetized coins.